The transparent-image drawing code calls `TransformRect` on a `RectangleF` as an extension method. That call is probably ambiguous now, because more than one helper class offers it. The code should build again and pick the intended transform, without changing how bitmap sizes are computed.

At two places the code calls `TransformRect` as an extension method on a `RectangleF`. The first call is on `dest`; the second is on a rectangle built from `mf.Width` and `mf.Height`. Each call passes `g` and returns a rect whose width and height are then clamped. A width over 300 is scaled down with its aspect ratio kept, so 600x150 becomes 300x75. The geometry helper is also moving to explicit `GeometryExtensionMethods` calls. That suggests several static classes now define a `TransformRect` with the same receiver, so extension syntax is ambiguous, or at least unclear, about which one runs.

Dropping or aliasing a using directive would be fragile, since the file probably needs those namespaces for other members. Naming `RectangleOps.TransformRect(rect, g)` explicitly fixes which implementation runs, whatever else is imported. I still need to confirm that `RectangleOps` has an overload taking the type of `g`, and that it skips translation and rotation as the comment expects. A test should check that both computed rects, and so the clamped bitmap sizes, match the earlier results.